The CE device now takes TelleZo geometry, passing Point2D and Vector2D arrays to SpaceManager when it transforms points and vectors. SpaceManager only transforms PointF arrays, so these calls do not build. SpaceManager should accept TelleZo points and vectors directly and walk them through the same spaces.

Today SpaceManager's TransformPoints and TransformVectors work only on PointF arrays, walking them between Local, Projection and Device space. The CE device's overrides now take TelleZo.Point2D and TelleZo.Vector2D arrays, and GetTransformedTextSize hands a Vector2D pair to m_Space.TransformVectors. Nothing in SpaceManager takes those types. I don't want to copy the space-walking logic a second time for doubles. Instead I'll add overloads that copy into a PointF array, call the existing PointF versions, and write the results back into the caller's array in place. The CE device relies on that in-place update. The vector overload must go to the PointF TransformVectors so translation is dropped. The float round trip costs precision, so tests should compare with a tolerance, not exact equality.

I also need a `using TelleZo` in this file. A test should pin down that a point goes from Local to Projection to Device and back to where it started. It should check that the Device result matches what sm.Transform does to the same PointF. For vectors it should check that there is no translation, that y flips going to Device, and that the vector comes back unchanged on the reverse walk.